Re-extracting a single discipline has no test coverage. In practice a user imports a project folder, edits one discipline's BOQ workbook (for example, adds a row to the mechanical BOQ), and then re-imports only that discipline. We need a test that pins down the expected outcome. The new row should appear exactly once. The rows already imported should not be duplicated. The other discipline's rows should stay untouched, as the same items and not rebuilt copies. Without this check, a regression could silently double rows or wipe the electrical breakdown when someone refreshes mechanical.

The job test for project folder import builds a temp folder with a mechanical BOQ of two rows and an electrical BOQ of one. It runs `ScanPackageUseCase` once and passes that scan to `PackageImportService.ExtractAsync` with a null discipline. It then asserts two mechanical items, a single electrical item containing "XLPE", and a quantity of 10 on every mechanical item. Nothing exercises the discipline-specific path. That is the path the updated job comment will describe as `ImportDisciplineAsync` going through `ScanAndExtractAsync` with one discipline.

I'd rather extend this test than write a new one. The setup is identical: same folder layout, same workbook probe service, same taxonomy, same scan options. A second fact would duplicate all of it. I'll turn the scan-and-extract pair into a local `Import` function that takes a nullable `MepDiscipline`. It builds a fresh `ScanPackageUseCase`, scans `root`, and feeds the result straight into `ExtractAsync` against the shared `ProjectState`. The first call passes null and the existing assertions stay as they are. Then I'll rewrite the mechanical workbook with the original two descriptions plus a gate valve row and call `Import(MepDiscipline.Mechanical)`. Keeping the two mechanical descriptions in a local array lets me rebuild the workbook from the same rows plus the new one. That assumes the `Boq` helper accepts an array of descriptions, which it probably does given how it is called with several strings.

Scanning again on each call matters. The workbook changes on disk between the imports, so reusing the first scan result would test against stale data. It would also not match the flow where a discipline refresh scans before extracting. Wrapping both steps in the helper makes each import reflect the current folder.

The assertions after the second import need to separate good behaviour from two plausible failures. One failure is duplication: extraction appends all three mechanical rows on top of the existing two. So I'll assert exactly three mechanical items, which also shows the new row arrived only once. The other failure is collateral damage to electrical. A count check alone would pass even if the electrical list were cleared and rebuilt from the rescan. So I'll capture the cable item after the first import and use `Assert.Same` against the single electrical item afterwards. That proves the object was left in place. The quantity assertion stays before the rewrite, because it describes the first import.

I'll update the comment above the test to state Job 8 alongside Job 7, since the test now covers both. Before relying on the test, I still need to confirm that the Mechanical-only import leaves the existing mechanical rows in a state that yields exactly three. I also need to confirm that `ExtractAsync` with a non-null discipline does not touch `ElectricalItems`.